Two problems in the memory picker dialogs. When Browse shows a category with no memories, or Find returns no matches, pressing OK or double-clicking the empty grid still acts as if a memory was chosen. The dialog closes or tries to open something that isn't there, when it should simply stay open. Also, after I pick a memory in Browse and open it, the next time I open Browse the old row still looks highlighted, but OK opens a different row. The highlight should always mark the memory that OK will open, so the user isn't misled.

Both the Browse dialog (frmBrowse) and the Find dialog (frmSearch) show results in a dgMemory grid and have btnOK and btnCancel buttons. Double-clicking the grid also opens a memory. As things behave now, the OK and double-click paths probably assume a current row exists. With an empty grid, they set a DialogResult or close the form with nothing behind it. The fix is for both handlers to check first that the grid has a row to open. If it doesn't, they should do nothing, so the form stays visible and DialogResult stays None. Both dialogs share this pattern, so I need to fix it in both places rather than only Browse.

The second issue is a mismatch between selection highlight and current row. Clicking a row goes through the grid's mouse-down handling (the grid type's name, MyDataGrid.a, is unclear) and highlights that row. When Browse is reopened, the current row appears to reset to the first one, but the highlight from the earlier pick seems to carry over. OK then opens row 0 while row 1 still looks selected. I could try to restore the earlier current row on reopen, but then a reload of the data could also move the current position. The simpler and more predictable rule is that whatever is highlighted must be the row OK opens. So when the grid is repopulated or the dialog is shown, I want to clear stale selections and highlight only the current row. I still need to check where the selection state is actually kept before deciding exactly where to clear it.

Edge cases matter here. The empty grid must not end up with a highlighted phantom row. Double-click must behave exactly like OK. Find with a search that matches nothing must reach the same empty state as an empty category.

For tests, the first one creates an empty "Trips" category and a Find on "zzz". In each dialog it presses OK, then invokes the grid's OnDoubleClick through reflection. It records whether the form is still visible with DialogResult None, expects True for both, and then cancels. The second test stores two memories and mouse-downs on row 1 to pick "Mountain hike", checking that OK opens it. It then reopens Browse and asserts that row 1 is not highlighted and that OK opens "Beach day". That pins down the rule that the highlight follows the row OK opens.